When the export writes deposit-line rows, it looks up each line's account as if the line index were a deduction id. The same lookup is used to report accounts that are missing. So a deposit line and an unrelated deduction with the same number end up sharing one account mapping, and missing-account warnings name the wrong kind of item. Deposit lines need account mappings and missing-account reports that are separate from deductions, so each posts to the account set up for it.

Two places look up the account for a deposit line and report it when it is missing. The first is the company-deposit path under cEnum.ExCategory.CoDpo. The second is the deduction-payment header path under cEnum.ExCategory.DedPay. Both call oEx.LoadAccountName and oEx.RecordMissingAccount with family cEnum.ExFamily.Ded and the deposit line index Idy. The family tells the account store what the trailing id means, and Ded is meant for deduction ids. Idy is a line index, as the comment above the first call explains: the same line index posts to the same account under every deposit type. The two numbering schemes therefore collide, and a line index can match a stored deduction mapping.

I could leave the family alone and lean on the category to tell the cases apart. But the category already varies (CoDpo versus DedPay) while the id meaning does not, so the family is the right place to fix it. I will use a dedicated family, cEnum.ExFamily.Co_DepositLine, in both the lookup and the missing-account call at both sites. That way the lookup key and the reported key always match. If that enum member does not exist yet, it has to be added. The same kind of mismatch is being fixed elsewhere: an income lookup keyed by PyDed.IdCoDed moves from the Employee family to Ded.

Edge cases: any deposit-line mappings already saved under the Ded family will stop resolving, and they will then show up as missing. So stored mappings probably need migrating, and the account-setup screens probably need to list deposit lines under the new family; both still need a look. A test should give a deduction id and a deposit line index the same number, map them to different accounts, and check that each row resolves to its own account. It should also check that a missing deposit-line account is recorded with the new family under both categories.